The equipment refine test only checks that the first refine line reads "+6" after a refine, which is a hard-coded value that says nothing about what the server actually rolled or what the refine cost. It also never checks that the advanced (locked) refine keeps the locked lines' values or charges its gold. I want the test to verify that a normal refine takes the piece's coin and displays exactly the line values the server stored on the item. It should also verify that an advanced refine with both lines locked leaves those values unchanged and deducts the 50 gold shown. It must do this without draining gold from the shared test run.

Right now the refine step taps `m_n9`, waits for the 5009/5010 exchange and accepts the refine as soon as `m_n28.text` equals "+6". That ties the test to one rolled value and ignores `m_n31`, the second line. It also never looks at the coin balance. After the two lock taps it only checks that the `m_n48` price text starts with " 50 (owned ". It then sends the advanced refine (5033/5010) without asserting anything about the result.

I'll derive the expectation from state instead. I record `UserInfoManager.GetCoin()` first. Then I build the held string from the equip info for id 1, taking `AttrInfos` after the first two entries and prefixing each value with "+". The shown string joins `m_n28` and `m_n31`. The wait condition becomes coin dropped by 100 and shown equals held. I keep the shown text so I can check later that locking preserved it. Comparing against server-held data rather than a literal means the test survives different rolls. It probably assumes two refine lines beyond the first two attributes.

The advanced refine costs gold, and the shared run's gold shouldn't shrink. Before tapping, I use `game.Server.ChangePlayer` on the player's account, read through `SerializeManager`, to set Gold in the `HPPlayerInfoSync` record to current gold plus 50. Afterwards I assert that the locked lines' text is unchanged. I also assert that the stored player file's Gold is back to the original value, which shows exactly 50 were charged. Whether `ChangePlayer` and `LoadPlayer` exist on the test server with these shapes still needs a check. The file probably needs `System.Linq` and `System` for `Func`.